The template editor hard-codes its limits: a template name or field label may hold at most 100 characters, and a template may hold at most 64 fields. The same numbers are also written out by hand in the vault validation, the entry editor, the field-name prompt and the code that makes template names unique. Nothing ties these copies together, so changing one limit could leave the editor accepting data that the vault rejects on load, or the reverse. Each limit should be defined once and used everywhere, with the current values kept.

Right now `TemplateEditorPane` sets `MaxLength = 100` on the template name box and on each field label box. It also gates field adding on `Fields.Count: < 64`, both in `UpdateActions`, which enables `FieldTypes`, and in `AddField`, which returns early. The vault data check accepts entries only when `Fields.Count <= 64`. So "fewer than 64 before adding" and "at most 64 stored" agree today, but only because the same literal was typed in several places. The 100-character name limit shows up in the same way in the unique-name suffix logic of `TemplateLibrary` and in the main window's duplicate-template naming.

I want the limits to live next to the template rules on `EntryTemplates`, which already owns `IsValidId`, because both the UI and the validation depend on that type. A private constant in the pane would only move the duplication. The value used with the field count has to be a `const`, not a `static readonly` field, because it sits inside a property pattern (`Fields.Count: < …`), and patterns only accept constant expressions. I leave every comparison operator as it is (`<` where the code is about to add, `<=` where it validates) so the behaviour stays exactly the same.

The sibling files get the same treatment, along with the password and history limits from their own owning types. Other stray literals probably still need a look. A test should pin the values at 100 and 64. It should check that the field type picker turns off at 64 fields and that `AddField` refuses a 65th. It should also check that a 100-character name with a " (2)" suffix still ends up 100 characters long.